Importing an asset record that has no object owner, such as an organization row with the ObjectOwner column left empty, does not work against the v1.4 API, which expects an objectOwner field. Such rows should import, and exporting them should show a blank owner.

Today the v1_4 client model declares ObjectOwner as Required.Default with NullValueHandling.Ignore and no initializer. When nothing sets it, the property stays null and the objectOwner key is dropped from the JSON. The API contract probably treats objectOwner as required, so the request is malformed. I could make every import path fill in an owner before sending, but that spreads the fix across call sites and still leaves the model out of step with the contract. I would rather make the model honest: mark the field Required.Always, add the DataAnnotations Required attribute, and default it to a new Reference(), the same way Address already defaults to a new Location().

This has side effects I need to check. Required.Always also applies when deserializing, so a response with a missing or null objectOwner would now throw. Code that tests ObjectOwner == null to mean "no owner" will now see an empty Reference instead, and the exporter probably has to treat that as blank. The round-trip test should pin this down. An organization imported with no owner should export with a null ObjectOwner, while rows that do have owners keep them.